PlayerRotation.Update does a scene-wide search for "Main Camera" every frame and then never uses the result. It also carries a throwaway local. This costs time per frame and clutters the code. Update should keep its current behaviour without the wasted lookup.

At the top of Update I call GameObject.Find("Main Camera") and store its transform in cameraTransform. Nothing in the method reads that variable, and the file compiles without it. GameObject.Find walks the scene by name, so this is real per-frame cost spent on a dead value. I could cache the camera once in Start or use Camera.main instead. But nothing here needs the camera, so caching would only keep dead state around. Deleting the line is the right fix. Lower down, the AK gun branch copies transform.position.y into characterY only to assign it once. Reading it inline gives the same result with one less name.

This is part of a wider tidy-up across the helicopter, mouse-lock and look-at scripts: a self-assignment, redundant parentheses and a loop variable scoped outside its loop. None of it should change behaviour. A check should confirm that the character's y still snaps to this object's y when the gun animation is idle and WEAPON_GUN is selected.